Two small defects need fixing and pinning with regression tests. In the IP address box, selecting part of the text and pressing Backspace should just delete the selection. Today it replaces the selection with a backspace character and moves the caret one place too far. Separately, disposing the file-update component's event provider leaves every advised sink connected to the COM connection point, so handlers can keep firing after their owner believes it has cleaned up. Disposal should disconnect all of them. Each fix needs a test that fails on today's behaviour.

In IPcontrol's key handling, when part of the text is selected (curLength > 0), the code removes the selection and then always inserts e.KeyChar at curPosition. It then puts SelectionStart at curPosition + 1. The comment treats backspace (char 8) the same as any typed key. So a backspace over "168" in "192.168" leaves a control character where the digits were, not "192.". The fix is narrow. When the key is char 8, keep the text with the selection removed and leave the caret at curPosition. Every other key keeps the replace-and-advance behaviour. Only the selection branch changes. A backspace with no selection still goes down whatever path it takes today.

The event provider's Dispose currently only calls GC.SuppressFinalize. The sink helpers in m_aEventSinkHelpers stay advised and m_ConnectionPoint is not released. I want Dispose to behave as the last remove_ call does. Under Monitor on this, it should unadvise each helper's m_dwCookie, release the connection point, and null both fields, so the next add goes through Init again. I could have Dispose call each remove_ accessor in turn, but it has no delegates to pass. Looping over the helpers directly is simpler, and the null check makes a second Dispose harmless.

The tests go next to the existing ones. For the IP box, I build an IPcontrol with the IPAddress mask and the text "192.168", then select from index 4 for length 3. OnKeyPress is protected, so I call it by reflection with '\b' inside Ui.Run, which I expect gives the control the thread it needs. Then I assert the text is "192.". For the events, the provider type is looked up by name from the CFileUpdateObject assembly and constructed with a fake object. That fake implements both IConnectionPointContainer and IConnectionPoint. FindConnectionPoint returns itself, Advise hands out cookies 1, 2 and so on, and Unadvise records each cookie. Adding one foDownloadError handler and one foInstallComplete handler should advise twice. Dispose must then unadvise cookies 1 and 2 in that order.

One edge case matters for the test. Marshal.ReleaseComObject rejects a managed object with an ArgumentException, so the test catches that and checks the recorded cookies afterwards. The unadvise loop runs before the release, so the assertion still means something. The same change also wraps the HTTP response in a using block elsewhere. That needs no test here.